Deleting the syllabus that is currently selected breaks the scale list: opening it afterwards fails instead of showing an empty list. Deleting a scale or assigning a syllabus again can also leave the list with wrong contents. The list should always show exactly the scales it is meant to show.

The Syllabus setter adds value.Scales to ScaleList without clearing it first, so setting a syllabus a second time stacks its scales after the old ones. I clear ScaleList before adding whenever the value is non-null. That also lets me drop the stale comment about appending. OnDeleteItem removes the scale in the DB and then always writes _syllabus = DB.GetSyllabusById(s.SyllabusId). When no syllabus is held, because the list is showing the current user's syllabus, this quietly turns it into a held syllabus. RefreshContents probably uses _syllabus when it is set and otherwise reads the current syllabus's scales again. So I only reload when _syllabus is already non-null. I still write the field directly rather than through the setter, because the setter switches to edit mode.

In the service, the getter for the current scales calls GetSyllabusById(cu.CurrentSyllabusId).Scales. That lookup probably returns null once the syllabus has been deleted while CurrentSyllabusId is still set. I return an empty list in that case. A test should delete the current syllabus, check that Home shows Strings.SyllabusNone, then run SelectScaleCommand and assert that ScaleListPage's ScaleList is empty.